Settings folders under FormSetting (LineSetting, CDSetting, SymbolSetting) are built with hard-coded Windows backslashes. Where the separator is not a backslash, the folders get the wrong names, and the saved CD list, LINE settings and symbol settings are not written or read back. Today's CD list should still be there after a same-day restart.

At startup the code already creates FormSetting/ColumnSetting with Path.Combine. The LineSetting, CDSetting and SymbolSetting folders, though, still go through literals such as "FormSetting\\CDSetting". Where '\' is not the separator, that literal is one odd directory name, not a nested folder. The save and load code elsewhere builds its paths from the same backslash literals, not from a FormSetting/CDSetting path. The save comments say the StreamWriter throws when the folder is missing and the error is only logged, so the failure is silent. I'll switch these three checks to Path.Combine("FormSetting", …), the same form as the ColumnSetting line above them.

Every other place that builds these paths must change too: the CD list save and load methods in several forms, the LINE save and load, and the symbol save and load. This includes format strings such as "CDListSetting_{0}.xml", which keep their placeholder through Path.Combine. Some save paths are rooted at Application.StartupPath while the loads are relative to the current directory, so the two only meet when the app starts from its own folder. A test should create FormSetting/CDSetting under StartupPath, save a CD list and build a new list. It should then check that the row comes back with Doing false and Status and SendedLot reset to "0".